Several local variables in the city road network code are named for something other than what they hold, and the names now contradict the comments beside them. In AddArc the narrower stroke is held in a variable called "wide". The first stud of a road is called "midStud", its start stud is called "centreStud", and an avenue flag is called "dashed". This makes the marking and arc logic hard to follow and easy to break. Rename these to match what they mean, with no change in behaviour, as part of a wider tidy-up of misleading names across the project.

This is a rename-only cleanup. I am changing no logic, and it belongs with similar renames in other files: the camera, the garden rounds, the figure poses and the entity code. In each place the name of a local contradicts its value or the comment next to it. Here I fix the road network's share of that.

The clearest case is AddArc. It picks `a.HalfRoad <= b.HalfRoad ? a : b`, which gives the stroke with the smaller half-road, and the comment right below says the arc takes the narrower stroke's carriageway. Yet the variable is called `wide`. I rename it `narrow`. The selection, the Arc constructor arguments and the ForChunks radius of HalfAll + 1 all stay as they are. In the end-squaring loop, `oh` is an opaque abbreviation for the other stroke. `otherStroke` reads better, and the closed and length test keeps the same 0.01 bounds.

In the stud markings routine the names are actively wrong. The variable `midStud` holds the minimum of the road's two end coordinates along the stroke, so it is the first stud, not a midpoint. `centreStud` holds X0 or Z0, the stud the road starts at. The comment there already says "studs from the start stud", and the crossing routine describes the same value the same way. So I use `firstStud` and `startStud`, and I apply `startStud` in the crossing method too for consistency. `acrossCentre` really is the centre line across the road, so I leave it. The boolean `dashed` is true exactly when the road kind is Avenue, but it controls the opposite of what its name suggests. On an avenue the centre line is painted at every stud. On other roads only the dashes are painted. A flag called "dashed" that is true when the line is solid invites misreading the `clear || dashed` and `!dashed || !clear` conditions. Renaming it `avenue` makes those two conditions read as the comment describes.

The mesh-side Markings method has the same `dashed` flag, and it gets the same rename. Its `piece` variable is the base colour passed to each white Dash: DarkGrey for country roads, Black otherwise. I call it `paintBase`, which says what it is for without inventing a new meaning. A reasonable alternative would be to invert `dashed` into something like a "solid" flag. That would touch the boolean logic, though, and risk a behaviour slip. A straight rename keeps every expression the same.

The edge cases to respect are shadowing and reuse. Inside the stud loop there is already a local `start`, the dash start, and `startStud` does not collide with it. The crossing method has its own `start` and `end`, which are unrelated to `startStud`, so I make sure the two names stay apart there too. `endStud` keeps its name, since it is already accurate. Nothing outside these methods refers to the locals, so no callers need touching. Other misleading names in this file, if any remain, still need a look separately.

Because behaviour must not change, the useful test is a regression check rather than a new assertion. I would generate markings for an avenue, an ordinary road and a country road over the same chunk and compare them with output from before the rename. That covers the stud set, including the centre line and the lines five studs either side. It also covers the mesh dashes at the 2.75 normal offset and at ±1.5 along the stroke, and the arc radius and side studs at a junction of two roads of unequal width. If these come out identical, and the project builds cleanly, the rename is correct.